Several source files in the ASMS2.UI namespace carry using directives for namespaces they no longer reference, such as the DevExpress property grid, layout internals, STOCK and Droid namespaces, and logging. This clutters the files and adds needless coupling. Only the imports each file actually needs should remain.

This file's header imports a number of namespaces that probably go unused: DevExpress.Xpf.PropertyGrid, DevExpress.Xpf.Grid.Hierarchy, DevExpress.Xpf.Layout.Native, DevExpress.Xpf.Layout.Core.Compatibility, STOCK, STOCK.UI.Controls.LanguageSupport, ASMS2.BO.Droid, and the DiagramControl ShapeData namespace. They suggest ties to the stock module, the Android BO layer and diagram shapes that the file does not seem to have. I want to delete those directives and keep the ones still in use, such as Docking, LayoutControl, Grid, Editors, the Sydevan and ASMS2 namespaces, and System.Text.Json. Another file in ASMS2.UI has the same kind of clutter with Sydevan.Logging and Sydevan.Xpf.ChangesHistory, so I'll clean that one up in the same pass.

This is the smallest reasonable fix. A project-wide cleanup tool would change far more files than needed. Deleting a directive cannot change behaviour. Its only risk is a compile error if some type or extension method still comes from that namespace, so an extension method is the case to check. No test is needed beyond the solution building cleanly. I'll leave the blank lines the deletions leave behind as they are.